Players can't pick which network region their multiplayer games connect to, and nothing remembers a region choice between sessions. Connection currently always goes by the bundled settings. Let a player choose a region, or choose the best pinged one, and keep that preference saved with the game.

GameConfig today holds identifying values, link strings, room and network settings and fixed rewards. Its constructor just calls the base with the id and sets up nothing to persist. The Photon service connects with ConnectUsingSettings and the config's game version, so there is nowhere to keep a region preference. I'm giving GameConfig a persistent info object in its constructor, holding the preferred region and a "choose best region" flag. A typed GetInfo casts the base Info to that type, so callers like the Photon service can read GameConfig.GetInfo().PreferredRegion and ChooseBestRegion. A SaveGame method hands off to Storage.SaveGame, because the record is saved with the whole game state rather than on its own.

The edge case is the default. When no best region has been pinged and the preference is CloudRegionCode.none, the connect must fall back to ConnectUsingSettings. Otherwise it sets the app and connects to that region's master. I still need to check how the base record exposes Info and whether the persistence layer serialises the new info type. A test should set a region, save, restart, and confirm the preference survives and drives the connect.